The helper in FormFieldLoader that picks a font able to encode a given text is named FormatFile, which says nothing about what it does. Callers such as the annotation appearance code read misleadingly. It should carry a name that describes choosing a font for text, with behaviour unchanged.

The static method takes a starting PdfFont, a text string and a shared dictionary. Its summary says that for an empty text it returns the input font. Otherwise it may substitute a font that can encode the text, caching replacements in the dictionary under "Font:" plus the face name. Nothing about that is file formatting, so the name FormatFile misleads anyone reading the annotation code that calls it with Font, contents and a null dictionary. I'm renaming it to SelectFontForText. I'm keeping the signature and body as they are, and the parameter names too, even though optionsMap and currentWrapper are also unclear. Renaming those is a separate cleanup, and this change should stay a pure rename.

Every call site has to change with it. The annotation appearance path is one, and I still need to search the project for any other callers of FormatFile, including reflection or string references. Since it's internal, outside code shouldn't be affected. Behaviour doesn't change, so existing tests should pass as they are. A useful test would still pin down two things: empty text returns the same font instance, and a non-encodable text yields a different font.